Editing a voucher that was already written to the MELREMEX ERP does not work. A receipt's header and detail can be inserted and then executed. But running the update routines for header and detail, then executing the query list, leaves the ERP rows unchanged. The old description, date and amount stay in place. Other voucher types with update routines (issue/receipt headers and details) probably have the same problem. Corrections made in the hotel side need to reach the ERP.

In several of the update routines, the code builds the parameters on the query helper `_cqh` with `addParam`, including "RecID". It then calls `_cqh.CreateUpdateQuery("RecID=" & RecID)` and throws away the SQL string that comes back. The insert path probably works because the insert routines hand their generated statements to the caller's `arrQuery` list. That list is what `ExecQuery` later runs, so the updates never reach it and nothing executes. The Functions among them still return True, so the caller cannot tell. The fix is to add the result of `CreateUpdateQuery` to `arrQuery`. That keeps the batch model the inserts already use: the caller collects statements and runs them together. I am not running SQL inside each routine, because the updates would then fall outside the caller's batch.

The same dropped result appears in four places: two Functions that return True, one Sub, and the detail update near the ph1501 issue section. All four need the same change. I should also check the other update routines in the file, which probably follow the same pattern. The test should write a receipt (PH1100/PH1101), execute it, clear the list, update the header and detail with a new date, description and amount, execute again, and then assert from the joined rows that all three new values are stored.